The engine declares its own enum for why an order changed state, alongside the order lifecycle notification record. Strategies see order updates through a separate strategy-facing kind. The engine's copy should go, so one set of update reasons serves both engine and strategies.

Right now this file opens with an enum, OrderUpdateKind, with six reasons: Submitted, PartiallyFilled, Filled, Cancelled, Rejected and Expired. Each has a doc comment. It sits directly above the semantic order lifecycle notification record, whose Kind parameter is the reason for the transition. Strategies already receive StrategyOrderUpdate values whose Kind is a StrategyOrderUpdateKind. The new replay tests record those and check for Filled. Keeping a second enum with the same meaning risks the two drifting apart and forces a translation step between them.

I am deleting the enum here and keeping the notification record. That means the record's Kind, and every switch or comparison on OrderUpdateKind elsewhere, probably has to move to the strategy-facing kind. I still need to find every reference and check that all six reasons exist there, so nothing like Expired or Rejected is lost. A test should pin down that a filled order reaches OnOrderUpdate as Filled during a replay run. The new ReplayEngineTests already assert this.